When requests are converted to the SimplISS 2.03 layout, the CPF/CNPJ choice of each document (the provider, the customer, the batch header and the cancellation's NFS-e identification) is decided by the source enum's numeric value rather than by its meaning. If CNPJ is not the zero member of the source enum, companies can go out tagged as CPF and individuals as CNPJ, and the municipality rejects or misreads the document. The conversion should keep a source CNPJ as CNPJ and send everything else as CPF, whatever order the source enum declares its members in.

Every place in this converter that builds a nfse_simpliss203.tcCpfCnpj sets ItemElementName with the same ternary: if the source CpfCnpj.ItemElementName differs from 0 it becomes nfse_simpliss203.ItemChoiceType.CPF, otherwise CNPJ. The comment above the first occurrence states this mapping and says it is repeated for every CpfCnpj in the file. I count it in the Prestador of the RPS declaration, the IdentificacaoTomador of the customer, the LoteRps header of the batch, the Prestador built from the batch header in the second RPS path, that path's customer, three request objects built from orig.Prestador, and the IdentificacaoNfse inside the cancellation request.

The weak point is the literal 0. It only means "CNPJ" if CNPJ is the first member of the source ItemChoiceType. Generated choice enums usually follow the order of the schema's choice, and that order is not something this converter controls or checks. If the source declares CPF first, which is probably the case given the trouble, every document is flipped: a company's 14-digit number is emitted under a CPF element and a person's 11-digit number under CNPJ. Even if the order happens to match today, a regenerated source type could reorder it silently and nothing would fail at compile time.

The fix is to compare against the named member, ItemChoiceType.CNPJ, from the source side. A source CNPJ then stays CNPJ, and anything else becomes CPF. That keeps the existing form of the ternary, with the same two branches and the same target values, so the only thing that changes is which source value counts as the CNPJ case. I considered a switch or a small helper mapping source to target by name. That would be tidier, but it would also force a decision on members beyond CPF and CNPJ, and I would rather not widen the change. I also rule out casting the enum by integer value, because it repeats the same order assumption the literal 0 makes. The comment above the first occurrence needs rewording so it describes the mapping by name and not by number.

I need to make sure the unqualified ItemChoiceType resolves to the source enum and not to nfse_simpliss203.ItemChoiceType. The target is always written fully qualified here, which suggests the unqualified name comes from a using directive for the source namespace. Still, I have to check the usings and confirm it compiles without ambiguity. If both namespaces were imported, the bare name would not resolve and would need qualifying.

On edge cases: if the source enum has any member besides CPF and CNPJ, it now maps to CPF, which is what the old code did for every non-zero value as well. The ternaries sit behind the same null checks as before, such as the check on tomador.IdentificacaoTomador.CpfCnpj, so a missing customer document is still skipped. The sites that read orig.LoteRps.CpfCnpj or orig.Prestador.CpfCnpj still dereference those objects directly, so nothing changes there. Item is copied unchanged in every case.

A test should convert one document with a CNPJ and one with a CPF through each path: the batch send, with both the provider from the RPS and the provider from the batch header, the customer identification, the request types built from orig.Prestador, and the cancellation request. Each one should check that the target ItemElementName matches the source choice and that Item is carried over verbatim. The test should build its inputs using the enum member names, so it keeps passing even if the source enum's declaration order changes.